In the linearization assistant's volume table page, the communication-finished handler never recognizes its own jobs. The read result is not applied and the progress view stays visible after a download. Completed reads and writes should be picked up again, and the page should behave normally.

The message handler in LinAssiVolTable casts the incoming data to CommServiceResult and compares rc.JobType against Convert.ToString((int)CommJob.JobTypes.dynamicValues). It does the same for linearizationAssiDownload. That builds the enum's numeric value as a string, such as "3". The job type the communication service reports is probably the enum's name, such as "dynamicValues". If so, neither branch ever matches: the measured values are never applied, and hideCommunication is never called after the write that StartDownload started.

The fix is to compare against JobTypes.X.ToString(), which yields the member name. I am not parsing rc.JobType back into an enum, because that adds failure handling for no gain. Other pages that compare job types the same way probably need the same fix. A test should send a CommServiceResult with each job-type name and check two things: the dynamic-values branch applies the read result, and the download branch hides the progress view. The handler should still return "1" at the end.